Test classes each read today's module log by building the path to var/log and the dated file name by hand. The net banking request-log check repeats this inline. That check should read the log through one shared way, so the path and date format live in one place.

Right now the net banking test builds the log file path itself. It combines AppContext.BaseDirectory, "../../../../var/log", "Request_" and today's date in yyyyMMdd form, reads the whole file, and then checks that it contains "TransactionRefNo=" plus the reference. The aggregator tests build the same kind of path for the PG log. Other checks against the Request log are also coming, such as one confirming the hash keys are masked. So I'm putting a Log(module) helper on the Gateway test class beside Scalar and BankRequests, and having each call site use it.

For this test the assertion itself stays exactly the same: the log must still contain "TransactionRefNo=" and the reference. Only the way the text is obtained changes. The behaviour of the helper is identical to the inline code, including the risk that the test runs across midnight and picks up the wrong day's file. That risk is pre-existing and not something to fix here. There is no new test needed, because the existing assertion already pins the logging down.